Finalizing a calibration runs on a background worker. Finalizing also updates lists that the device info panel is bound to, so these updates currently happen off the UI thread. That can throw cross-thread errors or leave the panel in an inconsistent state. Finalizing should update the panel safely while the worker still waits for the result.

In the background worker's do-work handler I call Device.TryFinalizeCalibration() straight from the worker thread. Finalizing touches collections that the device info panel binds to, and bound collections have to be changed on the UI thread. That is the likely cause of the failures. I don't want to move the whole DoWork body onto the UI thread, because reading the calibration state can stay in the background. So I wrap only the finalize call in UiDispatcherHolder.Instance.BlockingUiExecute. It needs a returning lambda, so I return true. The call has to block, because ReadCalibrationState right after it must see the finalized device. A fire-and-forget dispatch would race with that read.

The reset path in the sibling model has the same problem with Device.ResetCalibration, so I wrap that the same way, still only when the argument is true. Both files need the milador.framework using. One thing to check is that BlockingUiExecute does not deadlock if the UI thread is waiting on the worker. A test should confirm that finalize and reset run on the dispatcher thread and finish before the state is read.